The emotion menu code uses the generic local name `obj` for three unrelated things. It names the freshly created window in the factory method, the active bar in the focus-link update, and the clicked bar parameter in `ClickBar`. The achievement category menu has the same pattern. Because of this, readers have to trace each use back to learn what `obj` actually refers to. Please make these names say what they hold, and drop the needless temporary in the factory. Behaviour must stay exactly the same. This is a readability cleanup only.

In EmotionMenuExec, the static factory calls `CreateUi("UI Root (2D)", "ui/EmotionWindow/EmotionMenuWindow")`. It stores the result in a local `obj` and uses it only to fetch the `EmotionMenuExec` component. After that it assigns `m_Result` and returns the window. The focus-update block near the end of the bar refresh also declares a `GameObject obj`, this time for `m_BarList[active_bar]`. That block then passes it as the DOWN link for the three entries of `bar_pagectrl_list`. `ClickBar` takes `GameObject obj` as well. The same short name stands for three different things, which is the only problem here. Nothing is wrong at run time.

In the factory, the temporary is read exactly once, so I chain `GetComponent<EmotionMenuExec>()` straight onto the `CreateUi` call. I keep the comment about Awake running before `m_Result` is set. Chaining changes no order: Awake still runs inside `CreateUi`, and the assignment still comes afterward. In the focus block, the object is used three times. Inlining it would repeat the indexing, so I keep the local and call it `activeBarObject`. The guard on `m_FocusCom`, `active_bar` and `bar_pagectrl_list` stays as it is. The `ClickBar` parameter becomes `barObject`. It is private, so its callers pass it by position and need no edit, though a quick search for named-argument use is cheap.

I apply the same treatment in AchievementCategoryMenu. Its `Create` chains `GetComponent` onto `CommonApiBase.CreateUi`. Its `ClickBar` parameter becomes `barObject`, and I update the `<param>` doc tag to match. No test needs new assertions. Opening either menu, clicking a bar, and moving focus down from the page controls should behave exactly as before.